The protocol detail report prints the Type column backwards. Standard protocols show "User", and user-created protocols show an empty Type. The report should label user-created protocols as "User" and leave standard ones blank, so that printed reports identify protocol origin correctly.

In the report service, both projections that build detail rows set Type from the condition p.IsStandard ? "User" : "". One projection fills in the per-pair fields such as Sequence, Waveshape and Frequency1. The other leaves those fields empty. Both get the label the wrong way round, so a standard protocol is tagged "User" and a user protocol is not tagged. The fix is to swap the branches in both places so a non-standard protocol gets "User". Fixing only one branch would leave the two kinds of row disagreeing for the same protocol, so both have to change together.

The test that checks the printed detail row currently expects an empty Type, as in "0001 | Alpha |  | 2 | ...". That expectation encodes the bug. The Alpha protocol built by Saved is probably non-standard, so the test should now expect "User" in that column. The rest of the row and the Beta exclusion stay as they are.